Filtering the tracking list by job number, customer reference, second reference or third reference crashes whenever any item in the collection has no value for the chosen field. Records with missing references are common, so filtering must keep working. Items with an empty field should simply not match a non-empty filter.

The filter switches on searchType and, for each field (Manpack3JobNumber, CustomerReference, SecondReference, ThirdReference), calls ToUpper on the field before StartsWith. When a field is null, ToUpper throws a NullReferenceException. That exception escapes the Where predicate during ToList, so one item with a missing value breaks the whole filter. The default branch returns OriginalCollection untouched, so it is not affected.

The simplest fix is to coalesce each field to an empty string inside the predicate. A null reference then behaves like a blank one and only matches when FilterString is empty, because "".StartsWith("") is true. I could drop null items with an extra Where clause, but that would also hide them when the filter is empty, which differs from how blank strings behave today. I am leaving FilterString as it is; whether it can be null still needs a look. A test should build a collection with null values in each of the four fields and check two things for every SearchType: the filter does not throw, and only the expected items come back, for both an empty and a non-empty FilterString.